When an existing mapping points at the very first SAP field in the list, the SAP field map form opens as if nothing is mapped, so the current mapping does not take effect. Any matching field, including the first, should be selected and applied when the form opens.

The constructor looks up the index of the field in _sapFields whose Table and TableField match the incoming fieldMapping. It falls back to -1 and assigns the result to SelectedIndex. The backing field _selectedIndex starts at 0, and the setter probably returns early when the value does not change. That means a match at index 0 never runs the setter's side effects, and CurrentMapping is never filled in. The comment next to that assignment says the start value is 0 and the setter runs for everything except -1, but that gets the 0 case wrong.

I could special-case index 0 in the constructor or force the setter to run. It is simpler to make -1 the initial value of _selectedIndex, since -1 already means "nothing selected". Then any real match from 0 upward differs from the start value and goes through the setter. No match still assigns -1, which is a no-op, and CurrentMapping stays null as before. The comment needs to say the start value is -1. A test should build the view model with a mapping matching the first field and check that SelectedIndex is 0 and CurrentMapping is set. With no mapping, SelectedIndex should be -1.